The UI test bot writes saved games into PlayerPrefs by repeating GameManager's save format by hand. That copy has already drifted: it starts from an empty save table instead of merging into the existing saves, and it never saves the preferences. Saved-game storage should have one shared entry point that tests and the game both use, so the format cannot drift again. Tests have no live GameManager, so it must work without one.

Today GameManager.Save copies each player's GetState into State.PlayerStates. Then, inside the same method, it loads the existing saves, puts a base64 GameStateModel under State.GameId, writes the base64 SimpleDictModel to the GAME_MANAGER_GAMEID_STATE_PREFS_KEY pref, sets Prefs.instance.Ser.LastGameId and calls Prefs.instance.Save(). Bot.StoreGameAndReopenMenu repeats most of this, but it builds a fresh SimpleDictModel, so it drops any other saved games, and it skips Prefs.instance.Save(). I split Save in two. Save keeps the player-state gathering and hands State to a new public static Store(GameStateModel) that does the storage. LoadSaves only reads PlayerPrefs, so it can become static too. I rejected a parameter on the instance Save, because tests would still need a GameManager, a MonoBehaviour that lives in a scene. Spinning one up in tests is heavier and would also run the player-state loop.

The Bot helper then calls GameManager.Store and keeps its scene reload and Driver.Run. The comment on MenuTests.SaveGameOverAndReopenMenu should point at Store. One behaviour change: stored test games now merge with saves already in PlayerPrefs instead of replacing them, so menu tests that assume a single save probably need a look. How LoadSaves handles an empty or unreadable pref also deserves a check, since Store relies on it. A test should pin down that after Store, LastGameId equals the stored GameId, the saves table decodes back to the same state, and earlier saves survive.